The subject class (CPodmiot) can't build or print addresses. Its address lines, postal-code/city line, country, NIP label, house/flat number and phone text all look up formatting strings that the resources class doesn't provide. Printed subject details should come out in the same format CPodmiot already uses.

The resources class only exposes entries that go through GetResourceManager().GetObject with keys from global::m.a, and the last one returns a Bitmap. Nothing there supplies the address, NIP label, house/flat number or phone formats that CPodmiot probably asks for, so those references don't resolve. I could add real entries to the resource file and go through the resource manager, but the key lookup here is unclear to me and I can't produce matching keys. Plain internal static string properties that return literal format strings are simpler and keep the class compiling. The values have to match what CPodmiot already writes where it builds these strings itself, and I still need to check that each one matches.

Placeholder counts matter most. The street format takes three arguments and the postal-code/city format takes four. The country one is "{0}(" and the phone one, "Tel: {0}", takes one argument. I need to check every call site in CPodmiot to confirm it passes exactly that many arguments, because passing fewer would show up as a format error when the code runs, while extra ones would just be ignored. A test should format a subject with and without a flat number, region and country, and compare the output with the expected literal text.